When the persistence serializer deserializes a message whose repeated field is currently null, the items it reads are dropped. It builds a fresh list and appends the decoded entries to it, but the object's field is left null, so the data never reaches the instance. This affects collectables and their reward groups, spent camps, hero damage, spent troops, and the before and after resources. Any repeated field that comes in over the wire should end up populated on the deserialized object. Existing lists should still be appended to, not replaced.

Each repeated-field branch in the reader follows the same pattern. It reads the field, for example a.rewards, a.collectables, a.spentCamps, a.heroDamageTaken, a.troopsSpent, a.resourceAfter or a.resourceBefore, into a local. If that local is null, it assigns a new List of the element type to the local only. It then captures b.FieldNumber and runs a do/while loop that adds decoded items to the local for as long as the following headers repeat the same number. When the instance already holds a list, this works: the local is the same reference, so the items land on the object. When the field is null, which is the normal case for a freshly constructed object, the items go into a list nobody keeps. The object comes back with a null collection and the data is silently lost.

The cause is a single missing assignment. The fix is to write the new list back in the same statement, as in list = a.rewards = new List<...>(). I'm choosing this over two other options. Assigning the field unconditionally before the loop would throw away any existing contents and break merge semantics, where reading into a populated object appends. Assigning the field after the loop would be fragile. It would also be wrong for a later, non-adjacent run of the same field number: that run re-enters the case with a fresh read of the field, and it must find the list the earlier run stored. Storing the list at creation keeps one reference shared between the local and the object for the whole read.

On edge cases: if a message has no entries for a field, that case is never reached, so the field stays null. I don't eagerly allocate empty lists. If a message has two separated runs of the same repeated field, the second run should now append to the list the first run created. Before, it made yet another orphan list. Sibling repeated fields on the same message, such as collectable reward groups and collectables, each have their own branch, so both lists need the fix.

The same pattern appears across many other reader methods. The other types listed here carry the identical bug, including contest rewards, featuresEnabled, buildings, worlds, battleInputs, projectiles, clan trophy changes, war weapons and rivals, building caps, and war chests and rewards. They all get the same one-line fix. One nearby comment claims a newly created list is not stored back on the instance, and it needs updating to say the list is stored. I still want to search the remaining reader methods for any local-only list creation left unfixed.

Tests should deserialize into a fresh instance with several entries for each repeated field and assert the lists are non-null and hold the items in wire order. A second test should read into an instance that already has items and confirm the new entries are appended. A third should interleave two runs of one field separated by another field and check that all items end up in one list.